The updater always talks to a fixed update host, so nobody can point it at a local or staging server to exercise the version check and download. In addition, the update download starts in the background and the program may carry on, or exit, before the file is written. The server should be overridable through the UPDATE_SERVER environment variable, and the download should finish before control moves on.

Right now GetUpdate calls DownloadString against a hard-coded base URL for AutoUpdaterVersion.txt and stores the result in newVersion. DownloadUpdate builds another hard-coded URL for AutoUpdate.exe and calls DownloadFileAsync, saving to PluginUpdater(1).exe in the current directory. DownloadFileAsync returns at once, so whether the file exists depends on timing. I'll add one server field that reads UPDATE_SERVER and falls back to the current base. Both methods then append their paths to it, so the two requests always go to the same host.

For the download I'll use DownloadFileTaskAsync(...).Wait(). That keeps the WebClient code mostly as it is and makes the call block. Because wc_DownloadFileCompleted stays subscribed, it should still fire when the download finishes. A test should run the built program in a temp directory with UPDATE_SERVER aimed at a local listener. An empty version should produce no PluginUpdater(1).exe file, and a newer version should write exactly the served bytes and print "Download Complete".